The quiz flow tests never check what the summary screen shows before they tap Continue. A broken total score or a wrong trait description would go unnoticed. The Fishermen quiz test should confirm that the total score of 20 appears, and the disciple quiz test should confirm that the John description appears.

Today Continue waits for ContinueButton to exist and runs the player for five seconds so the lines can fade in. It then clicks the button and waits for FactualQuiz to come back. Nothing in it asserts on Player.Screen(). The tests only check the stored result afterwards through Info: Completed, and Trait for the disciple quiz. So the summary text the player actually reads is never checked. I want the check at the moment the summary is fully faded in and just before leaving it. That makes Continue the natural place for it, rather than repeating the wait and run in each test.

I'll give Continue an optional line parameter, defaulting to null, and call Assert.Contains on the screen after the five-second run and before the click. Callers that pass nothing keep their current behaviour. The strings follow the same format the tests already use for the title check: TotalScore "20" for the Fishermen quiz, and ScoreDescriptionText "Like John, you are a loyal friend." for the disciple quiz.